The previous-version detection in the area data manager still uses the old module and culture enum names, Modules.kArea, Culture.kEN and Culture.kDE. The enums have been renamed across the project, so this code no longer matches them. It should use the current names and keep the same NRA/DIN mapping, so that older projects are still recognised.

detectPreviousVersion asks DrxAreaCalculationManager for the project culture under Modules.kArea. On success it reports that module as the previous version. It then sets standard to kStandardNRA for the English culture and to kStandardDIN for the German one. The enums have been reworked across the code base. Other code now uses Modules.kAreaCalculationInternational for the area and room resources, and Culture.kNeutral and Culture.kGerman in place of the English-US and German-DE values. This method still names the old members, so it needs the same renaming.

I am keeping the logic as it is and only swapping the names. The neutral culture maps to NRA, German maps to DIN, and the default branch stays untouched. One thing to check is that getProjectCulture really stores the culture under the new module key. If it does not, detection would silently fail. A test should use a project stored with a neutral culture and one stored with a German culture, and confirm that each gives the expected module and standard.